The maintenance schedule form's designer wiring no longer matches the event handler methods in its code-behind. It still subscribes controls to handlers such as ClearButton_Click, UpdateButton_Click, LastDoneTxt_Enter and TaskListBox_SelectedIndexChanged. The handlers now live under different names, so the form does not build. Every control on the form, including both period combos, the date text boxes, the continue calendar, the action buttons and the task list, should be hooked to the handler that now exists for it. The form then compiles, and clicking, selecting, scrolling and focusing still reach code.

Right now the InitializeComponent body of MaintenanceSchedule subscribes each control to a handler named after the control: SecondPeriodCombo_SelectedIndexChanged, FirstPeriodCombo_SelectedIndexChanged, LastDoneTxt_Enter, LastDoneTxt_Leave and LastDoneTxt_MouseClick, the matching NextDueTxt trio, ClearButton_Click, UpdateButton_Click, ContinueCalendar_DateSelected and DateChanged, CalendarCloseButton_Click, AlertEmailButton_Click, TaskListBox_Scroll and TaskListBox_SelectedIndexChanged. The methods in the other half of the partial class carry different names now. Each of those delegate constructions therefore points at a member that isn't there, and the build stops on this file. The same kind of mismatch probably affects several other forms' designer files, and those are being realigned at the same time.

The fix is to point each subscription at the method that now exists. SecondPeriodCombo goes to bpj_SelectedIndexChanged and FirstPeriodCombo to bpy_TextChanged. LastDoneTxt's Enter and Leave both go to bpk_TextChanged and its MouseClick to bpk_MouseDoubleClick; NextDueTxt follows the same pattern with the bpn_ methods. ClearButton goes to DeleteButton_Click and UpdateButton to ClearSelection_Click. ContinueCalendar's DateSelected and DateChanged go to bqa_DateSelected and bqb_DateChanged, and CalendarCloseButton to bqa_MouseClick. AlertEmailButton goes to MaintenanceSchedule_Closed. TaskListBox's Scroll and SelectedIndexChanged go to MaintenanceSchedule_Scroll and bpd_SelectedIndexChanged. Several of these names are unclear and don't describe the control they serve. Before relying on them, I still need to open each method body and confirm it does what the control needs. That matters most for ClearButton, UpdateButton and AlertEmailButton, whose target names suggest different actions from their button text.

I could instead rename the code-behind methods back to the control-based names, which the designer convention would suggest. But the code-behind is the side that holds the behaviour, and other files are being lined up against the current method names. Renaming there risks breaking references I haven't checked. Editing only the wiring keeps the change to the one place that is wrong, and it leaves control names, sizes and tab indexes alone.

Signatures are where this can go wrong. bpk_MouseDoubleClick and bpn_MouseDoubleClick are wrapped in MouseEventHandler, so they must take a MouseEventArgs even though the name mentions double-click. bqa_MouseClick is wrapped in a plain EventHandler for a button click, so it must take EventArgs, not MouseEventArgs. MaintenanceSchedule_Scroll has to match ScrollEventListBox.ScrollEventListBoxScrollDelegate exactly. The calendar handlers must fit DateRangeEventHandler. Any mismatch will show up as a compile error, which is at least easy to catch.

A behavioural edge also needs a look. Enter and Leave on each date text box previously had separate handlers and now share one. If the old enter logic and leave logic differed, for example opening the calendar on enter and validating on leave, the shared handler has to tell the two apart. Otherwise the text box behaves the same on both events. The same handler name also ends in TextChanged, so I should check it doesn't assume TextChanged semantics. FirstPeriodCombo's handler has the same naming quirk.

For testing, the form must compile first. Beyond that, a test should construct MaintenanceSchedule and do the following:
- select items in both period combos and the task list
- raise Enter and Leave on each date box
- PerformClick on Clear, Update, Close and the alert email button
- set a date on ContinueCalendar

It should then assert that each action reaches the intended effect without throwing. It should pin down especially that Clear and Update do what their labels say.